The spread of probe directions around the camera's forward vector is wrong for the two "up/down" rays. Depending on which way the player faces, they do not tilt above and below the view, and can nearly overlap forward or skew sideways. They should always tilt vertically relative to where the camera looks, so the extra rays cover the area they are meant to.

The method builds five rays from `PlayerManager.m_Camera.transform.forward`. For the two pitched rays it multiplies `Quaternion.Euler(±3 + Random.Range(-1f, 1f), 0, 0)` onto the world-space forward vector. That rotates about the world X axis, not the camera's right axis. Facing along world Z, this gives a real up/down tilt. Facing along world X, the rotation axis is nearly parallel to the view, so the ray barely moves. At angles in between it tilts in a mix of directions. The pitch offset is only meaningful in the camera's local frame.

So for those two rays I apply the Euler offset to `Vector3.forward` first, then rotate by `transform.rotation`. That makes it a local pitch around the camera's own right axis, whatever the heading. I leave the two yaw rays alone. They rotate about world Y, which still gives a horizontal spread at any heading, though at steep pitch it is not exactly around the camera's up axis. A test should point the camera along world +X and along world +Z and check that each pitched ray keeps roughly zero sideways offset in camera space and differs from forward by about 2 to 4 degrees of pitch.